The store's cart offers to ask a friend to pay, but today that button does nothing. Clicking it should open the friend list, and picking a friend and confirming should send that friend an ask for the cart's goods that are on sale. There is a second problem on the other side. When a friend asks the role for goods, the ask panel's pay button sends the give request whether or not the role has enough coin. Payment from that panel should be checked against the role's own assets, the same way the store's other purchases are, so it is refused before any request goes out.

Right now StoreProxy sets CartPanel's Action_ShowCartGoods, Action_Delete, Action_Buy and Action_Exit when the cart opens, but it never sets Action_ShowAsk. The ask button in the cart therefore has nothing behind it. On the receiving side, when an ask-for notification arrives, the proxy builds the AskForPanel and sets Action_Pay to start Req_Give straight away. Further down in the same setup it builds a `total` dictionary of AssetType to amounts as it walks m_AskForGoods, and that is what fills the panel's money figure. Nothing uses that total to check whether the role can pay.

For the ask side, I'll hang a new AskFriendToPay method on Action_ShowAsk. It fills a goods list through CartPrice, the same way the cart purchase gathers what is on sale, and returns early if nothing qualifies, so an empty ask is never sent. Otherwise it opens SelectFriendPanel with a SingleSelectCallBack that starts the existing Req_AskFor coroutine with the goods, the chosen roleId and an empty message. I reuse the existing picker panel and the existing request instead of building a friend list inside the cart, so the friend choice looks the same as elsewhere and the wire message is the one the server already handles. The goods list is captured when the picker opens. If the cart changes while the picker is up, the old list is still what gets sent. I think that's acceptable for now.

For paying, the fix is to wrap the Req_Give call in CheckEnoughAsset_AndAction(total, ...), which the store's other purchases already use. It compares the needed assets with what the role holds and only runs the action when the role can pay. For that to work, `total` has to exist before the Action_Pay lambda is created, so I move its declaration above the lambda. The foreach that fills it still runs afterwards. Because the lambda captures the dictionary by reference and is only called on click, it sees the filled totals. I'll double-check that nothing between the old declaration point and the loop used `total`, since moving the declaration up must not change what the panel displays.

Edge cases: if the role can't afford the goods, no PDBGiveReq should go out and the panel should stay open. Once the coin is enough, the same click should send the give with the asker as giveeID and enmGiveType_Askfor. I also expect the panel to close after a successful give, and the test should confirm that rather than assume it. The class summary at the top of the test file should be extended to describe both flows.

Tests will drive everything through the UI with a second session, "fay". In the first, fay asks to add the role as a friend, the test confirms the box and waits until FriendManager reports fay as a friend. Then it adds the first store good to the cart, opens the cart, clicks the ask button, and checks that fay is the first row in the picker. It clicks that row and OK, then expects fay to receive a PDBAskForNoti whose asker is the role and whose first good is 2001.

In the second test, fay sends an ask for item 2001. The test waits until the AskForPanel shows a money value of "50", then checks that it shows fay's name. A first click on Pay must produce no PDBGiveReq. It then sets the role's nGCoin to 50 and clicks again, expecting a give to fay of type Askfor, and finally the panel closing.